In the intro scene, pressing or releasing the mouse over empty space makes MovementScript throw, because it reads the name of whatever the 2D raycast hit even when nothing was hit. Clicks on empty space should be ignored quietly, and the intro skip should keep working.

Right now Update reads TestScript.hit2d.transform.name on mouse-down to record onClick. On mouse-up it compares the same name against "lily intro bg". When the raycast hits nothing, hit2d.transform is null, so either read throws. The skip check then compares onClick with the release target, and only after that does it call moveOn2, given introDone is 1 and ready equals invFlag.

I'll guard both reads. On press, a null transform stores an empty string in onClick, so a press over nothing still overwrites any earlier name. That way a press over empty space followed by a release on the background can't match and skip. On release, I'll null-check the transform before comparing names. The short-circuit && also protects the inner name read.

FeedbackClick has the same problem and gets the same guard, using an empty name for a press over nothing.

A test should cover three cases. Press and release over empty space must not throw. Press over empty space and release on "lily intro bg" must not call moveOn2. Press and release both on the background must still skip when the other conditions hold.